The baudrate reconfiguration loop keeps a local copy of each found device that is used only once when selecting the device. This redundant alias makes the code harder to read. The loop should use the iterated device directly, with behavior unchanged.

In the loop that configures all found devices to the new baudrate, each iteration copies `foundDevice` into a local `lssAddress` and passes that copy to `selectDevice`. Everything else in the loop body, including the log messages and `devicesWithError.Add`, already uses `foundDevice`. So the alias does nothing except make a reader wonder whether the two values differ. If `LssDevInfo` is a struct, the copy is still passed by value either way, so dropping it should not change what `selectDevice` receives. Whether it is a struct or a class probably deserves a quick check anyway. I'll pass `foundDevice` straight to `selectDevice` and delete the local.

The same kind of cleanup is going in elsewhere, where a temporary `GuiPlugin` is added to `plugins` directly. No behavior changes here: the sequence of log messages and the error handling stay as they are. A test isn't really needed. At most, an existing baudrate-configuration test should still pass, with failed selections still landing in `devicesWithError`.